After the level-up tutorial note in the XinShou prompt window is closed, learning the first sword-art skill does not show the "learn ZhaoShi" tutorial message. The hint after closing the window is lost. The next tutorial prompt should still appear, and a test should cover this flow.

Today XinShouManager looks up the prompt window with GameObject.Find("XinShouPromptWindow") on every hint and sends it "Open" through SendMessage with DontRequireReceiver. Once the player closes the level-up note, the window object is probably deactivated. GameObject.Find does not return inactive objects, and SendMessage does not reach them either. So the learnZhaoShi hint after the first skill is learned never shows, or the lookup fails outright. My fix is to find the window once, keep it in a field, and call Open(key) directly. I prefer this to reactivating the GameObject by hand, and I need to confirm that Open re-enables the window itself. The lookup still happens on first use, so the window has to be active then.

In SkillTests I extend the skill-learning test. It closes XinShouPromptWindow/CloseButton through its UIEventListener before learning skill 102. It then asserts that XinShouPromptWindow/MsgLabel shows Localization.Localize("XinShou-learnZhaoShi"). This pins down that the prompt reopens after being closed.